The device's WinDARAB recording format property still uses the old names for the two stick formats, WinDarabIStick and WinDarabIStickPlus. The recording format enumeration probably calls them WinDarabV6 and WinDarabV7 now, so this code no longer lines up with it. It should use the current names, and the format it picks for each recording setup must not change.

Today the RecordingFormat getter works in three steps. If the license properties force one of the two stick formats, it returns that format. If not, it returns the Plus variant when any logging container has a non-empty password, and the plain stick format otherwise. The property carries DefaultValue(WinDarabIStick), which matches the no-password result. The problem is probably naming only. The other files in this effort move FileExtensions references to HEX/HEXV/A2L/A2V/S19/S19V/PST/PSV, which suggests that member names were settled across the codebase. Here the matching names are WinDarabV6 for the plain format and WinDarabV7 for the password variant.

I will swap the names in place and keep the logic exactly as it is. Some other enums in this effort get XmlIgnore aliases for alternate spellings. I don't want to add aliases for IStick/IStickPlus, because that keeps two spellings alive, and this property is XmlIgnore anyway. Two things need care. The DefaultValue must stay equal to the no-password branch. The forced-format check must keep accepting exactly the two stick formats. I still need to confirm that the numeric values behind V6 and V7 are the ones the old names had. The comments that say "stick format" and "Plus variant" may also need rewording. A test should cover four cases: no passwords gives WinDarabV6, one password gives WinDarabV7, a forced V6 or V7 is returned whatever the passwords are, and any other forced value is ignored.